Story objectives that depend on a script timer cannot show how much time is left, because the UI has no way to ask the trigger manager for a timer's remaining time as readable text. Objectives should display a countdown, as minutes:seconds or hours:minutes:seconds, and show nothing when the timer does not exist.

The trigger manager already looks timers up by id through GetTimerInfo, and each TimerInfo carries a time_end. What is missing is a way to turn that into display text. I will compute the remaining milliseconds as time_end minus TimeUtils.GetGameTimeMs(), convert to whole seconds, and hand the result to TimeUtils.Format_Time_By_Seconds, passing true when the requested field count is 3 or more. The callers probably reach this through a TimeFgCtrl accessor, so I will expose the manager itself under that name instead of creating a separate controller class. An unknown id returns an empty string. A timer that has already expired gives a negative remainder, and I still need to check how the formatter handles that, since nothing clamps it at zero.

Separately, the script start path currently calls script_runner.AutoRun. I am switching it to _RunLoop, and I need to confirm that the runner exposes that method with the same (action, start_cmd) signature. Tests should cover a missing id returning "", the 2-field and 3-field output for a known remaining time, and how an expired timer is shown.